The static helper IndicatorInFile takes parameters named m_oGraphic and m_arIndicatorLines. The m_ prefix is the convention for instance fields, so inside the method the arguments look like members of the class. That misleads anyone reading or changing this export routine, and it can be confused with real fields of the same name. The parameters should follow the naming used for locals and arguments, keeping their type prefixes but without the member prefix. The method must still write the same rows to the same file in the same way.

IndicatorInFile is a static method. It loops k from zero up to, but not including, the count of m_arData on the first indicator line. For each k it casts the symbol's bar at the same index to CCandle and passes FileOut.ToText a row made of the date, open, high, low and close, followed by "; Value    " and the line's value cast to float. The first row goes out with append false and every later row with append true, so each export rewrites the file from scratch.

The only thing wrong is naming. The two parameters carry the m_ prefix, which in this codebase marks instance fields, such as m_oSymbol, m_arData and m_arIndicatorLines on the indicator classes. A static method has no instance, so the prefix tells the reader something untrue. It also invites confusion with an m_arIndicatorLines field that probably exists on the indicator types. A caller could wrongly assume the method reads the field rather than its argument.

I'll rename the parameters to oGraphic and arIndicatorLines. Dropping only the m_ keeps the type prefixes that the rest of the code uses, o for objects and ar for lists, so the names still match their types. I'm not restructuring the loop, pulling the repeated CCandle cast into a local, or merging the two nearly identical branches into one call with append set to k != 0. Those would be reasonable cleanups, but they change the body beyond the rename, and I want this edit to be plainly behaviour-neutral. Every use inside the body switches to the new names and nothing else changes: the loop bound, the casts, the string layout and the append flags all stay as they are.

C# callers that pass arguments by position are unaffected. A caller using named arguments such as m_oGraphic: would stop compiling, so I still need to search the project for named-argument calls to IndicatorInFile. The comment about the symbol needing at least as many bars as the line has values remains true. The method still indexes both by k with no bounds check, and the rename doesn't touch that.

No behaviour changes, so a test only needs to show that output is identical. With a graphic whose symbol holds a few CCandle bars and a single line of values, calling the method should produce a file with one row per value. The rows should be in the existing format, and a second call should overwrite the file, not append to it. A successful build of the whole project also confirms that no caller depended on the old parameter names.